The member names of eCoreTypeResolverMode are being changed so they say what each mode means: the "use the fallback" member becomes Default, and the assembly and type-name modes become AssemblySimpleName and TypeFullName. The Resolve helper and its documentation still use the old names. They need to follow the new names so the project builds and the helper behaves exactly as it does today.

Resolve works in two steps. First it rejects a fallback equal to UseDefault by throwing CoreArgumentOutOfRangeException for the @default parameter, because that member would resolve to itself. Then it switches on the value. UseDefault maps to the fallback. Assembly, SimpleName and AssemblyQualifiedName pass through unchanged. Any other number throws for the value parameter. The old names were unclear: "Assembly" and "SimpleName" do not say whether they refer to the assembly's simple name or to the type's name. With the enum members renamed, the references here no longer compile. I am doing a straight rename and leaving the logic alone. The guard, the set of three accepted modes and both throw paths stay as they are. I also update the exception doc comment so it names Default.

The enum definition probably changes along with this, and every other caller and serialized setting that uses the old names still needs a look. A setting stored by numeric value keeps working only if the underlying values are unchanged, so I need to confirm that too. Tests should pin down four things: Default resolves to the given fallback; each of the three concrete modes comes back as itself; Default passed as the fallback throws with parameter name "default"; and an undefined numeric value throws with "value".